When an impact happens, the light's fade-out speed depends on the frame rate. On fast machines it fades faster per second, and on slow machines it fades slower. The fade should take the same real time at any frame rate. At a 0.02 s frame time it should keep the current per-frame drop.

Right now, when Impact is true, the light's intensity drops each frame by 1 / Time.deltaTime * Sqr * 0.00005f. Dividing by deltaTime is the wrong way round. Short frames give bigger drops, and there are also more of them. So the per-second fade grows with the square of the frame rate instead of staying the same. The existing comment works it out for deltaTime 0.02: with Sqr at 25, that is 25 * 0.00005 / 0.02 = 0.0625 per frame. That tuned value is what I want to keep.

My fix is to multiply by deltaTime and normalise by 0.02 * 0.02. That gives exactly the same 0.0625 drop at 0.02 s, and now the drop scales linearly with frame time. The per-second rate comes out constant. Dropping the reciprocal with no rescale would shrink the fade a lot. The intensity <= 0 check still catches the end of the fade, even if one long frame overshoots below zero. A test should check the per-frame drop at 0.02 and that the total fade time is the same at two different frame rates. I'll update the comment to describe the new scaling.